When the agent composer delivers a message to an agent through the talk endpoint, the delivery probably does not show up in the log plugin's history when I filter by sender name. Deliveries made by the composer itself should be findable by their sender, just like entries appended directly.

The log plugin's history endpoint already answers queries by agentName, and a test appends an entry for "log-a" and reads it back that way. A message sent through agents/talk with a senderName carries a sender, but the history query by senderName probably finds nothing for it. The likely cause is that the composer's own delivery path either never writes a log entry or writes one without the sender recorded. That path still needs a look. The fix belongs where the composer records a delivery, so the sender is stored with the target agent's name. A separate lookup path just for composer traffic would split one history into two.

To pin this down, I extend the existing log test. It sets up an echo agent "log-echo" and talks to it as "talker" with the message "three". It then asserts that history?senderName=talker returns exactly one entry whose agentName is "log-echo". Requiring a single match also catches duplicate logging of one delivery.